Projecting an arc onto a segment with Arco.ProjectOnLine copies the segment and turns the copy's direction, but that turned direction is never used afterwards. The method should compute the same extent along the segment without this extra work, and must never risk changing the caller's segment, since callers probably reuse the same axis across many projections.

Today the method copies the arc and the axis. It reads the angle from the copied axis, turns the copy's Direction by that angle, then rotates the arc copy clockwise by minus the angle about the copy's Start. After that it reads only rotatedAxis.Start.Y, and turning Direction does not move Start. So the axis copy and the Direction.Rotate call add nothing to the result. If the Linea copy constructor shares the Direction object instead of cloning it, that rotate also quietly alters the caller's axis; I still need to check that constructor. Either way, the simplest fix is to read the angle and Start straight from axis and drop the copy.

The arc copy stays, because RotateClockwise mutates it. The comment should say the rotation turns the arc as the segment would turn to point along +Y, rather than describing a turn of the segment that no longer happens. The interval logic stays as it is: Max is the box's end Y less Start.Y, Min starts equal to Max, then the start Y is included. A test should check that the axis's Direction and Start are unchanged after the call, and that ranges for a few arcs and segment angles match the known extents along the segment.